On the level selection map, moving a button from a level with no reward chest to a level that has one breaks the chest image: it isn't updated, or a missing-component error is thrown. The chest should show the right box sprite whatever it displayed before. Separately, a missing highlight image should be logged without the loop crashing.

When a button gets a new level number, I walk GSAreaBoxConfig rows, and if a row's _UnlockAfterLevel matches I set the chest's sprite through _chest.GetComponentInChildren<Image>() and then SetActive(true). The chest is deactivated for levels without one, and the plain GetComponentInChildren skips inactive objects. So if the chest is hidden when the new level needs it, the lookup can return null and the sprite assignment throws. I'll pass true to include inactive children rather than reorder so SetActive runs first. That keeps the order as it is and doesn't depend on activation timing. Elsewhere, a loop over images logs "EMPTY!!!!!" for a null entry but then calls im.gameObject on it anyway. A continue after the log stops that.

A test should assign a level with no chest, then a level with one, and assert the chest becomes active without errors. It should also check chest visibility across the repeating config cycles, for example levels 6 and 106 active and 107 not.